The SDK job model classes (JobNoteFilter, JobNote, JobList, JobHistory, OnHoldOptions and others) still refer to the core model types under Server.Core.Model. Those core types now live under DalsaTix.Core.Model, so the SDK model no longer lines up with the core assembly it converts to and from. The classes should convert against the DalsaTix core types. Their data contract namespace and names must stay exactly as they are today, so existing service clients keep serialising and deserialising the same wire format. Conversion behaviour should not change at all.

Today JobNoteFilter implements ICoreModelConvertible<Server.Core.Model.Jobs.JobNoteFilter>. ConvertToCoreModel builds a Server.Core.Model.Jobs.JobNoteFilter, copies NoteTypeId, sets ResourceId only when Resource is non-null, casts ResourceFilter to Server.Core.Model.Enumerations.ResourceFilterType and sets UseNoteType to false. ConvertFromCoreModel takes the same core type. Every one of these references, including the enum cast, points at the old namespace. The core types are now under DalsaTix.Core.Model, so each fully qualified reference has to move: the interface's generic argument, the return type, the construction, the cast and the parameter type. The same holds in the sibling job model classes, and probably in files I have not opened yet, so I will search the whole project for remaining Server.Core.Model references.

The DataContract attribute uses SdkServicesConstants.SdkNamespace for its Namespace. I plan to write that namespace as a string literal, so the attribute no longer depends on that constants class. The literal must be byte-for-byte the value the constant holds now. If it differs at all, the contract name changes and existing clients break without warning. I will check it against the constant's definition before replacing it. I am keeping Name="JobNoteFilter" and the other names as they are.

I am only re-pointing types, so the mapping logic stays exactly as it is, and the in-code comments describing it remain accurate. A test should pin down two things. First, round-tripping a JobNoteFilter through ConvertToCoreModel and ConvertFromCoreModel keeps NoteTypeId, ResourceId and ResourceFilter. Second, each class's data contract namespace and name are unchanged, for example by comparing serialised XML with a stored sample.